The "create stock items for the selected rows" command in the listings grid does nothing today. The item manager's methods for creating stock items from listings just return zero. Users with listings that have no stock item cannot get stock items made and linked from the grid. They have to build each stock item by hand.

The command should link each selected listing that lacks a stock item. If exactly one stock item already has the listing's SKU, it links to that one. Otherwise it creates a new stock item from the listing's data and books the listing's quantity as initial stock. The count of newly created stock items should be returned, and the grid should refresh afterwards.

Right now `CreateStockItemsFromItems` and `CreateStockItemsFromItemsAsync` both return `default(int)` and touch nothing, so the form's command has no effect. I'll load the `ItemsEntity` rows for the given IDs with one `DataAccessAdapter`. For each row whose `StockItemDBID` is not positive, I look for a `StockItemEntity` whose `RefCode` equals the item's `Sku`. I fetch with a limit of 2, which is probably a row cap. Two rows are enough to tell "exactly one" apart from "ambiguous", so I don't need to load every duplicate.

I reuse a stock item only when there is exactly one match. With several matches I can't choose a link safely, so a new stock item is created instead. A blank SKU skips the lookup and always creates a new one. The new stock item takes `EnvID`, `RefCode`, `Title`, `SalesPrice` (from `StartPrice`), `CurrencyCode` and `EAN` from the listing. I save it with refetch so its `ID` is available. When the quantity is non-zero, I book it through `BookStockManager.BookStockChange` with an `InitialStock` reason, passing the same adapter so it runs on the same connection. A zero quantity books nothing. After that the listing's `StockItemDBID` is set and the listing is saved. Only newly created stock items add to the returned count; links to an existing stock item do not.

Listings that already have a stock item are left unchanged but still move the progress on. `x_StatusPublisher` may be null, as in the form's call, so I use a null-conditional call. `x_DownloadImages` stays unused because there is no path for copying listing images into stock images. I note that in a comment rather than inventing one. The async variant wraps the sync method in `Task.Run` and waits on `.Result`. That keeps the `int` return type, but it still blocks the caller.

The form's `DoCreateStockItemsForSelectedRows` needs to collect the selected IDs, return early when there are none, call the sync method, and refresh the grid. Tests should cover these cases:
- a unique SKU match links without counting as created;
- zero matches and multiple matches each create a new stock item;
- a blank SKU creates a new stock item;
- a zero quantity leaves no stock history;
- already-linked listings are untouched;
- the return value equals the number of new stock items.